In GameMenuBehaviour, the coroutine that plays the mission sound and hides an object after its animation finishes names its parameter gameObject. That hides the component's own gameObject property, and readers can't easily tell which object is being checked, animated and deactivated. Rename it for clarity, with no change in behaviour.

WaitForAnimationEnd takes a GameObject parameter called gameObject. Because the class derives from Updater, and probably from MonoBehaviour somewhere up the chain, that name shadows the inherited gameObject property. Every use inside the coroutine looks like it targets the menu's own object: the name check against "InstagramButton", GetComponent<Animator>, and the final SetActive(false). In fact all of them act on the argument. Nothing is broken today, but it is a trap. Someone editing this later could drop the parameter, or misread it as self-deactivation.

I'll rename it to animatedObject, since it is the object whose animator state length we wait on. I'll update each reference inside the method so the behaviour stays identical. The call sites pass the argument by position, so they need no change, though I should still check that none use a named argument. There is no logic to test here. Confirming that the photo button still skips the sound and that objects still hide after their animation is enough. The same clean-up pass also fixes misleading names elsewhere: tintSelected becomes tiltSelected, and temp becomes scale.